The test helper that writes silent .wav songs only makes 16-bit mono at 8000 Hz. Tests that need another layout, such as 32-bit stereo extensible, have to write their own .wav by hand. The helper should accept an optional format and still write the requested number of seconds.

Today `Cancion` in the `Ui` test module always opens a `WaveFileWriter` with `WaveFormat(8000, 16, 1)`. It writes `16000 * segundos` zero bytes, and that constant is only correct for 8 kHz 16-bit mono. The extensible-format audio test gets around this with its own writer and its own byte count for 32-bit stereo. That count is duplicated arithmetic that can drift from the format it describes.

I will add an optional `formato` parameter that defaults to `Nothing` and fall back to the current 8 kHz mono format with `If(formato, ...)`. That way every existing caller keeps writing the same file. I will take the length from the writer's own `WaveFormat.AverageBytesPerSecond` instead of computing it from the arguments, so any format that is passed gets exactly `segundos` seconds. The audio test then calls `Cancion` with a `WaveFormatExtensible` and copies the result into the Audios folder. A test should check that the default file still holds 16000 bytes per second and that an extensible stereo file comes out at 3 seconds.